The shock result summary for the BTE pulse test decides between showing voltage and showing current by comparing the main form's display setting against a bare 0. Any other value is treated as "current", which is easy to misread and will silently break if the display setting's values are ever reordered or extended. The check should be written against the named voltage display mode, so the intent is plain. Behaviour should stay the same: the voltage mode shows V values as measured, and the current mode shows I values, each voltage divided by the load resistance.

In ShowToGraph the code compares MainForm.Instance.Display with the literal 0 in four places. One picks the "V" or "I" prefix, and three choose between the raw phase Max, Avg and Min or those values divided by resistance. The comment above them also speaks of "display 0". The magic number hides that 0 means the voltage mode, and it ties this code to one value of the display setting. Display probably already has, or is getting, a ShockDisplay enum type elsewhere. If so, comparing it against an int literal either doesn't compile or only works through the enum's numeric value. Either way, naming ShockDisplay.ShockDisplayVoltage is clearer.

I keep the same shape: equal to voltage shows voltage, anything else shows current. I don't switch on each mode. Adding an explicit current branch would need a fallback for unknown values, and that is a behaviour decision beyond this cleanup. I also leave the ternaries inline and don't hoist the choice into a local. That would be tidier, but it isn't needed to remove the magic number. I need to check that ShockDisplayVoltage's underlying value really is 0, or that every place that sets Display now sets the enum. Otherwise the mapping quietly changes. I also need to confirm that the enum type lives in, or is visible from, the MeldaRo namespace. The comment gets reworded to talk about the voltage and current displays instead of numbers.

Unit isn't touched here, so whatever it shows in current mode stays as it is. The time lines don't depend on Display at all. A test should set Display to the voltage mode and check that the labels begin with "V" and the values match result.Phase. Then it should set the current mode and check for "I" labels and values divided by resistance.